The camera manager throws a null reference when no night effect is set up: every time the light render texture is created or the screen is resized, it writes into `_nightEffect` unconditionally. Scenes and setups without the night post-effect should keep running, with light-camera tracking still working.

In the update path, the light camera's render texture is (re)built in two places: when it first needs one, and when `Screen.width` or `Screen.height` differ from the stored previous size. Each branch assigns the new `_renderTexture` to `_lightCamera.targetTexture`, records the dimensions, and then sets `_nightEffect.MaskTexture.value`. If `_nightEffect` was never found, that last assignment throws. The update then stops before it copies `_mainCamera`'s position to the light camera, so the light camera stops following.

I'll guard only the mask assignment in both branches with a null check and leave the texture, target and size bookkeeping as they are. Skipping the whole branch would leave the light camera without a target texture, so that's worse. It's worth checking how `_nightEffect` is resolved, and that enabling it later still gets the mask. A test should run a setup with no night effect, change the screen size, and confirm that nothing throws and the light camera still tracks the main camera.